When I send a screenshot to DoneDone as a new issue, I can choose a priority and a resolver, but I cannot choose who tests the issue. DoneDone issues have a tester, so right now it has to be set by hand on the website after every upload. The send dialog should let me pick the tester, and the new issue should be created with that tester. The add-in's 64x32 image should also use the standard bitmap.

Today the add-in opens SendOptionsForm and, when the user confirms, builds clsSendOptions from the form's properties. Those cover create-or-comment, project, priority, resolver, title, description, issue ID, comment, file name, format, quality and open-in-browser. No tester is passed, so any issue created from these options gets no tester from the user's choice. The send-options class now takes a tester ID right after the resolver ID, and the form exposes TesterID read from its tester combo. So the one call in this file must pass objFormProject.TesterID in that position. Because the arguments are positional, leaving it out would shift every later argument by one or fail to compile. Separately, Image64x32 returns GetDoneDoneBitmap, and I am switching it to GetBitmap16.

The code that builds the request probably still has to read TesterID and send it to the server. Saved settings should probably remember the last tester, and the tests already expect a LastTesterID key. A test should pick a tester in the dialog and confirm it reaches the server along with the image.